The line-of-business enum is spelled differently across the PDF code. The regulatory report compares against mixed-case members for earthquake, flood and both. The other report builders use their own names for the same perils (Terremoto, INC, FENOMENOS_HIDROMETEOROLOGICOS), and some files pull in namespaces only for those variants. With one shared enum in NorroRo.Common, this scatter no longer lines up and the builders stop compiling.

Each builder should refer to the three perils by the same consistent uppercase names. The rendered PDFs must not change: same sections, same anchors, same labels.

In Write_Resultados the regulatory PDF branches on evaluacion.Ramo against RAMO.Ambos, RAMO.Sismo and RAMO.Hidro. In the both case it renders the earthquake detail and then the flood detail, each with new_page true, followed by their PML tables and expense blocks. The single-peril branches pass false, so no page break, logo or anchor is written. PDF_DetalleCotizacion_SISMOHIDRO uses the same comparison to choose the title text and the anchor Name. The summary table near the end picks the ramo cell text from the same three values.

The enum these comparisons depend on is moving to one uppercase set of members shared by all builders. The mixed-case names stop resolving, so every reference here has to switch to the uppercase spelling. The sibling report files need the same treatment. Their comparisons against RAMO.Terremoto, RAMO.INC and RAMO.FENOMENOS_HIDROMETEOROLOGICOS become the earthquake and flood members. The comments that name RAMO.INC should be reworded to match. I also want to drop the usings for NorroRo.Common.PDF.Core, NorroRo.Common.Reporte and iTextSharp.text.pdf.qrcode in those files, because they only pulled in the old variants or nothing at all.

I could add the old names back as aliases with the same underlying values. That would keep this file untouched, but it would leave two spellings for each peril and invite new code to pick either one. The point is to have one vocabulary, so I'm renaming at the call sites instead. It is a mechanical change with no logic involved, and the compiler flags any reference I miss.

Several things look tied to the enum but are only strings, and they must stay exactly as they are. The anchor Name still has to be "sismo" or "hidro", because Write_Resultados links to those names. The CultureHelper keys "Sismo", "Hidro" and "Ambos" are resource lookups and don't depend on the member names. The resetting of the custom PML period between the earthquake and flood tables is unchanged, as is its construction only when the year text is present. The summary table keeps its fallback: if Ramo matches none of the three values, the header cell is reused in the value row. I'm leaving that behavior alone here.

The mapping in the other report files needs care. The branch that chooses the _1/_5 paragraphs and the Zona_TEV sections will now test the earthquake member. The hydrometeorological note will test the flood member. I should confirm with whoever owns those reports that this is the intended mapping before relying on it.

For tests, I'd generate the regulatory PDF for each of the three Ramo values and compare the output with the current documents. The both case should contain the earthquake and flood sections in that order, with anchors named "sismo" and "hidro". Each single-peril case should contain only its own section and no anchor. The summary row should show the upper-cased localized label for the peril. In the other reports, a test should confirm that the earthquake sentence and the _1/_5 paragraphs appear for the earthquake value. For the flood value, it should confirm that the hydrometeorological wording and note appear.